In the 7-Zip CCF3 compression path, the flag that decides whether the in-process compressor still has to run is named as if it were about pausing or checking the 7zr console. A comment has to explain the real meaning. The name should say what the flag does, so readers don't misread the fallback logic.

When bUse7ZipForCCF3 is set, the code first tries the 7zr console, and only if tryUseConsole is true. A bool then decides whether the in-process compressor runs afterwards. It starts true. A successful console run, which copies fs2 into fs, sets it to false. Any exception in the console path sets it back to true so the code falls back. The behaviour is fine. The trouble is that the variable is called bPause7zrConsoleChecked, and a comment has to warn that the name means the opposite of what it suggests. I'll rename it to bCompressInProcess and reword the comment. I prefer that over inverting the flag into something like "console succeeded", because inverting would flip every test and assignment and risk breaking the fallback.

The rename has to cover all five uses: the declaration, the first condition combined with tryUseConsole, the success assignment, the reset in the exception handler, and the final gate on the retry block with nRetries. It's a local variable, so nothing outside this method changes. No behaviour changes either. Existing tests of the console success and exception-fallback paths should still pass as they are.